Building the menu bar fails as soon as a top-level menu row has a NULL PARENT_ID. The code and its comment claim such rows load with a parent of 0, but they don't. Root entries with a NULL parent should load as top-level items.

When each data row becomes a MenuBarItem, parentId is set with Convert.ToInt32(dr["PARENT_ID"]). The comment says DBNull turns into 0, but that is wrong. Convert.ToInt32 returns 0 only for a real null reference. DBNull.Value is an object whose integer conversion throws an InvalidCastException. So every root row stored with a NULL PARENT_ID aborts the load instead of becoming a top-level node. I'll compare against DBNull.Value directly, use 0 in that case, and fix the comment so it describes what really happens. I could wrap the NULL in ISNULL in the query instead, but the query may be shared or stored elsewhere, and the comment shows the intent belongs in this mapping code.

A NULL parent and a stored 0 will now look the same. That matches the intended meaning, but whatever code picks out root items probably keys on 0, and I should check that. NODE_ID still goes through Convert.ToInt32 with no check, which is fine as long as it is never NULL. WORD and IMG_PATH use ToString, and DBNull.ToString gives an empty string, so they don't throw. A test should feed in one row with a DBNull PARENT_ID and one with a real parent. It should check that the first gives parentId 0 without an exception and that the second keeps its value.